The tree-culling script tracks how far through its object list it has scanned in a field called just `x`. That name says nothing, and readers have to work out from the loop that it is the start of the current batch. Please give it a meaningful name, in line with the similar naming cleanup in the other distance-based show/hide scripts, without changing what gets shown or hidden.

In `treeopt`, `Update` walks `gos` a slice at a time. The loop runs `i` from 0 to 10 and indexes `gos[x+i]`. It activates each object closer to `player` than `dist` and deactivates the rest. When `x+i` reaches `gos.Length`, it sets `i` to 1000 to leave the loop and sets `x` to -10. The `x+=10` after the loop then brings that back to 0, and a final check resets `x` to 0 if it is at or past the length. So `x` is the index where this frame's batch begins. The only thing wrong is the name: a single letter that reads like a coordinate in a script full of positions and distances. I'm renaming it to `batchStart`. That matches the direction of the other scripts, where `target` becomes `offset` and `a` becomes `bobDirection`.

This is purely a rename. Every read and write of the field, including the -10 sentinel and both resets, has to change together. Nothing else references it, since it is private. I'm leaving the arithmetic, the loop bounds, the `i=1000` exit and the existing Russian comment on the field as they are, and updating the English comment that mentions the field. A check only needs to confirm that, frame by frame, the same `gos` indices are toggled as before, including the wrap back to 0 at the end of the array.